In the PostgreSQL factory for self-employed tax payers, two things go wrong when an entrepreneur is edited. First, updating a fetched tax payer saves the subject and the private person but never writes the entrepreneur's own fields (OGRNIP, OKPO, OKTMO, OKVED, OKFS, OKOPF, FSS and PFR registration numbers, book numbers), so those edits are silently lost. Second, fetching by id loads the Id of the subject's first tax payer, which can be a different record when the subject has several. Edits to these fields should persist, and a fetch should return the tax payer that was asked for.

On fetch, the factory finds the self-employed row and then loads IdProperty from dto.B2NPrivatePerson.B2NSubject.B2NTaxPayer.First().Id. The existing comment admits this is the subject's first tax payer, not necessarily the one matched by id. If a subject has several tax payers, the returned object carries a different Id from the one requested, and later saves or deletes go to the wrong record. The fix is to pick the tax payer whose Id equals the requested id. The query already matched on that id, so that element should exist and First with the predicate should not throw. Converting the empty case into a null result would be a separate change. The SQL Server factory has the same defect and needs the same fix so the two backends agree.

On update, the code calls SubjectEditFactory.UpdateSubject, saves PrivatePerson and loads the result back, but nothing touches B2NSelfEmployed. The comment says so outright: the self-employed fields are not written. That is the cause of the lost edits.

After the person save, I'll look up the B2NSelfEmployed row by obj.SelfEmployedId on the same context and copy every entrepreneur property onto it. Note the name mismatches: BookOrderNumber goes to BookOrderNum and BookRegNumber goes to BookRegNum. I'm keeping this inside the existing ctx so the rule that only the outermost user commits (ctx.RefCount == 1) still covers these writes. A separate context would break nested transactions. If the row isn't found, I'll skip the write rather than throw. A missing row probably means inconsistent data, and the subject and person updates should still go through. The insert path probably sets the same columns, so it's worth a look to confirm I copy the same set and don't drop anything.

For the test, a round trip that goes through the business object is enough. Create a tax payer with a unique INN and an OGRNIP, save it, fetch it by id, change Okpo, and save again. Then read B2NSelfEmployed directly through a fresh B2PgDbContext and assert the stored Okpo. The test must clean up both the self-employed row and the tax payer. Covering the first-tax-payer case would need a subject with two tax payers. That would be a good follow-up, but the edit round trip pins down the main regression.